When the player leaves the ship builder with Exit, the builder screen keeps drawing for the rest of that frame after the ship has been handed back. By then the main menu may already have put the parts mode back to the profile's. The screen should stop drawing once it has closed. The builder tests should also exit the way the real menu does, so they catch this.

The test helper Enter passes EnterBuilderMode a callback that only stores the built ship. NewMainMenu.BuildingDone probably does more than that: it also sets Profiles.ModuleTracker.Mode back to ShipParts.Unlocked. So the tests never see what happens when that mode flips in the middle of the exit frame. In ShipBuilderGui, the Exit button calls AskSave(Exit). That path can close the builder and run the callback. After it returns, the GUI goes on to DrawSelection and the rest of the layout, working from state that no longer belongs to this screen.

My plan has two parts. In the helper, the callback will also reset ModuleTracker.Mode, as the menu does, and the doc comment will say so. In the GUI, Close will mark the screen as closed. Right after AskSave, the draw method will check that mark, reset GUI.matrix to identity and return.

I check a flag rather than assuming AskSave always exits, because AskSave may first open a save prompt and not close the screen at all. In that case drawing has to go on as before.

A test should enter the builder with limited parts, press Exit, and pin down that the frame after the exit finishes without errors.